The code-behind of this document page has built up helpers that no longer belong there. They toggle test-area group boxes, compute and show the weighted error risk, refresh on visibility changes, and reset the single-case page and the audit-extension fields. The surrounding page classes are being reorganised into partial classes, and these members now either live elsewhere or have no caller. Keeping them risks duplicate definitions and keeps hidden UI side effects in a class that should only handle its own page. The page should be slimmer and still build and work.

Today the class carries five members beyond its core page logic. AdjustPrueffeldVisibility finds a SynGroupBox by name among the logical children and sets it to Visible or Collapsed. GetWeightedFehlerrisiko reads the FINALEFUNDRISIKO value from the current case's WpBasicPage and turns it into a double with Convert.ToDouble. It also writes that value, formatted "N0", into every TextBlock with the unclear name "cb4b792cd777f64cc574cbc6444f4f98c", or writes an empty string when the value is not above zero. So a method that looks like a getter quietly changes the UI. Page_IsVisibleChanged calls RefreshErrorDisplay when the page becomes visible. ResetEinzelfallPage hides the current single case through AdjustEinzelfallVisibility. ResetAllPruefungserweiterungen calls ResetPrueffelder with the "PEE" suffix for four page names.

The need comes from the neighbouring work. EinzelfallPruefungBasicPage and PrueffeldMainBasicPage are becoming partial, and large blocks of their members are moving out. I suspect these helpers are part of the same cleanup: they are either defined again in a partial part of this class or have no caller left. I could leave them in place and mark them obsolete. That does not fit a class that may soon get a second partial definition, where a same-named member would fail to compile. I could also move only GetWeightedFehlerrisiko's display logic. That would still leave its mixed read-and-write behaviour in a method named like a pure query. Deleting all five keeps the file honest, and the risk display can be owned by whichever code really shows it.

The edge cases are the callers. Page_IsVisibleChanged is an event handler and is probably wired in the page markup. If so, the IsVisibleChanged attribute has to go, or a handler has to remain in another part of the class, or the build breaks. Without it, RefreshErrorDisplay would no longer run when the page becomes visible, and I need to confirm another path covers that. ResetEinzelfallPage and ResetAllPruefungserweiterungen are public, so I need to search for outside callers. AdjustEinzelfallVisibility and ResetPrueffelder stay, so nothing that depends on them breaks. The Pruefungserweiterung_Ja handler still calls UpdatePageVisibility, and ShowAttachments is untouched.

A test should make sure the page still builds and loads. It should check that switching the audit extension still updates page visibility. It should also check that showing the page again still refreshes the error display, if some other path is meant to do that. If the weighted-risk TextBlock is still on the page, a test should check that it still shows the value once this is done.